The auto-updater misbehaves in three ways. A duplicate instance that destroys itself still goes on to run the version check. A failed update download logs the error and then leaves the app hung mid-update. When both the username prompt and the application menu are active, only one of them comes back after the update window closes. All three need fixing so the update flow always finishes cleanly and every suppressed window is restored.

In the coroutine's singleton check, the else branch calls Destroy(gameObject) and then falls through to build the WWW version-check request. Destroy only takes effect at the end of the frame, so the duplicate still sends a request and goes on with the rest of the coroutine. A yield break right after Destroy stops it there. The download failure branch only calls Debug.Log, so updateStep never advances and nothing resolves. I'll set updateStep to 10 and call UpdateResolution(), which is probably the existing path that ends the update and puts the other UI back. I still need to check that step 10 is the right terminal step for the error case.

windowFlag is set with a plain assignment. If both the collectAndSendDataScript username prompt and applicationMenuScript are active, 2 overwrites 1, and ShowTheOtherWindows uses equality checks, so the username prompt is never restored. Treating windowFlag as a bitmask fixes this: OR in 1 and 2 when hiding, and test each bit with & when restoring. I'd rather do that than add a second field, and with only one window suppressed the result matches today. A test should hide both windows, then confirm getUsername and _initDone both return to true. It should also confirm a duplicate instance sends no request.